The 门诊医保对账管理 window (Frm下载门诊结算信息) loads its settlement list only when the form is shown, so it can be empty until it appears. Load the list as soon as the window is built, and make the test check the visible grid row.

Right now the constructor of Frm下载门诊结算信息 hooks DataRefresh to the Load event. Anything that inspects the form before it is shown, whether code or a test, sees an empty _bsMain. The current test only checks _bsMain.Count, which passes only if Load has already fired. It says nothing about whether the upper grid actually shows the row. I'll call DataRefresh directly in the constructor, before the SplitContainer and the grid bound to _bsMain are created, and drop the Load handler. The data is then there from construction onward. I'm not adding a second refresh path, because the Load approach is exactly what causes the timing issue.

The test should pin down what the user sees. That upper grid has no field name, so I'll look it up as the DataGridView that is not _gridZx. Then I'll assert it has exactly one row, and that the row's JYLSH cell has the formatted value "C1". I'll also reuse the gridZx reference for the download check.